When the line item detail window is reused for a new line while still open from a non-inventory line, an inventory line keeps the earlier line's non-inventory flag. Each line should show its own flag, so that inventory lines are not treated as non-inventory.

Right now `ME_Non_Inventory_Item` on the overlay is written only when `dataSourceItem.ItemIsNonInventory` is true, and the same block then fires `OnChange()`. The comment says an inventory item leaves the field at whatever value it opened with. That is fine for a fresh window. When the window is still open from a non-inventory line, though, the true value carries over. Its mode sticks, and the following item fields are written into the wrong state.

I'll write the field unconditionally and keep `OnChange()` inside the true branch. That way the false case still does not run the change script, which the current code never runs for false either. I could also fire the script on false, but I don't know what it does when the value is cleared, so I'll leave that alone. The same pattern appears in several sibling windows, and each needs the same fix. A test should run a non-inventory line and then an inventory line through the same open window, and assert that the flag ends up false.